When a scene has no on-screen joystick, for example when the player uses a gamepad and the touch controls are turned off, player movement throws a null reference. It happens at start-up and again every frame. Movement should keep working from the classic input axes alone, and only a warning should be logged.

In Start, MovementScript calls GetComponent<CNJoystick>() straight on the result of FindGameObjectWithTag("Joystick"). When no active object carries that tag, the find returns null, so the chained call throws. The warning for a missing MovementJoystick that comes right after it is never reached. The update path then reads MovementJoystick.GetAxis for h_joy and v_joy with no guard, so even if setup got past this, the first frame would throw as well. I'll keep the tag lookup in a local, fetch the component only when the object exists, and let the existing null check log the warning.

In the update, h_joy and v_joy start at zero and are read from the joystick only when it exists. The classic Input axes are still read as before. I could require a joystick in every scene instead, but gamepad play deliberately turns it off. WeaponSway and CameraMovementScript probably use the same chained lookup and need the same guard. A test should deactivate the Joystick and Touchpad objects, enable UseGamepad, and check that the player still moves and turns.